In GameState, the code that reads the rod's power and adds up line tension during a fight is cluttered. It has casts that look unneeded and a temporary variable used only once. I want it simpler to read, with the game behaving exactly as it does now.

RodPower casts the selected rod's power to float before returning it. In the state_Battle branch, the code stores Player.Instance() in a local p only to read the selected line's tension, and casts that value to float too. C# converts int to float implicitly, and if these fields are already float the casts do nothing. So I can drop both casts and call Player.Instance() inline without changing the result. I still need to check the declared types of power and tension in the rod and line data. If either were double, the implicit conversion would not compile, and the cast would have to stay.

Inlining the singleton call means one fewer local. It is probably a cheap accessor, but I should confirm it has no side effects before relying on that. Nothing else should need to change. A test should pin down that tension still builds up from degrees, fish.power and the sum of rod power and line tension. It should also check that the bend still follows tension, and that the state still changes to state_Failed once tension reaches 100 or more.